The evolve window and shrine need the player to actually evolve, and today they can't. When the player picks a DNA pool for one or more body part types, each of those parts should be replaced by a random part from that pool and marked with it. The torso should follow the new parts. The spent evolve points should be deducted and saved. The window also needs the player's speed, jump and attack values to display.

Today Player keeps a list of equipped part codes and exposes the new parts, but it has no way to swap parts by DNA pool, deduct evolve points, or report the monster's speed, jump and attack. I'll add read-only properties for those three stats and a method that takes a map of part type to DNA code. For each entry it asks DNAFactory for a random part of that type from the pool. It looks up the currently equipped code for the type and replaces that entry in partCodes in place, so the order stays the same. If the old code isn't in the list, it appends the new one. Then I clear monster.forcedTorsoCode so the torso is chosen from the new parts, and call RefreshParts.

I tag dnaCode on monster.parts only after the refresh, because RefreshParts probably builds fresh BodyPart objects and would drop a tag set earlier. Whether RefreshParts also resets stats to full health still needs a look. GetBodyPart returns null when a pool has no part of the requested type, and Evolve would fail on that. The window should offer only pools that have such parts, or that case needs handling. Spending points is a separate method that subtracts evolvePoints and saves them through SaveManager. A test should check that evolving one type changes only that slot, the new code comes from the chosen pool, dnaCode is set, and the saved points drop by the cost.